The float runtime no longer compiles against the exception silencer. Its calls to `SwallowDisposeCleanup` and `SwallowDiagnosticOnly` still pass the label string through a named argument `note:`, which the silencer's signature now calls `context`. The float runtime should build again and keep reporting the same labels and member names when shutdown, dispose or invalidation errors are swallowed.

Four catch blocks in `DRAVOLIOFloatRuntime` hand a swallowed exception to `DRAVOLIOExceptionSilencer`: the one in `Shutdown`, the two in `Dispose` (removing the host handler and calling shutdown), and the one in `OnHostInvalidated`. Each passes `ex`, a dotted label such as "DRAVOLIOFloatRuntime.Dispose.Shutdown" as `note:`, and `memberName:` via `NameOf`. The silencer's label parameter is probably now named `context`. VB resolves named arguments at compile time, so every `note:=` here fails to compile. Other callers, such as the new host float runtime coordinator and the composite icon resolver, pass the label by position, which is why they are not affected by the name.

I could switch these four calls to positional arguments too. I'd rather keep them named and rename `note:` to `context:`. These calls also pass `memberName:` by name, and naming the label as well keeps it clear which string is which and guards against swapping them. The label strings and member names stay the same, so what gets recorded should not change. I still need to search for other `note:=` call sites elsewhere in the project. The real check is that the project builds. A test could throw from the invalidated handler or during dispose and confirm the exception is swallowed and reported with the same context string and member name.